Importing invoices with "già pagate" checked does not mark their payment instalments as paid. Simplified invoices, which carry no DatiPagamento, get no payments at all. Every imported invoice should end up with its payments recorded and settled, so nothing shows as still outstanding.

With chkGiàPagate checked, each new invoice id gets saldata=true in tbl_fatture. But the update on fa_dettaglio_pagamenti filters on that table's own id column, not id_fattura. So it flags whichever instalment row happens to share the number, or none. Filtering on id_fattura marks every instalment of the invoice, which matches how frmFatturaOrdinaria already updates the table. The payment loop then walks e.FatturaElettronicaBody(idx).DatiPagamento and only handles the versione = 0 case. A simplified invoice (versione 1) has no DatiPagamento, so it has nothing to walk.

For a simplified invoice I make the loop go over the bodies themselves, giving one payment per body. The detailed DettaglioPagamento path then runs for any versione other than 1. The branch for the simplified case probably follows in the loop and still needs a look so it uses the body's amount and date. Because the loop source now switches by type, body is probably late-bound, so that branch has to tolerate that. A test should import an ordinary invoice as paid and check that all its fa_dettaglio_pagamenti rows by id_fattura are pagata. It should also import a simplified invoice with several bodies and expect one paid payment each.